The custom authorization attributes for the LjEtlPropriedade domain service (update, insert, delete, query and their validation variants) remember the domain service they find in the first authorization context and keep reusing it. The framework shares one attribute instance between requests, so later requests are checked against an earlier request's service and headers instead of their own. Each framework check should use the service from its own context, or the current request's headers when there is none. A service passed to Authorize should still be used. The comments that describe this as a cache need to match.

Every attribute in this file has the same IsAuthorized body. If `_domainService` is null, it reads the service from `authorizationContext?.GetService(...)` and writes the result back into the field. Then it passes either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, along with the attribute's own AuthorizationType and the module string "Beltaro.ETL9001.BO". Authorize assigns its argument to the field, null included, and then calls `IsAuthorized(null, null)`. The field comments describe all of this as a per-instance cache that persists between calls.

That cache is the problem. The framework shares these attribute instances between requests. Once one framework call finds a service in its context, the field is no longer null, so every later call skips the lookup and validates against the first request's Headers. The current comments even note that a service found earlier keeps being used when a later context carries a different one. With requests running concurrently there is also a race on the field itself. The only things that ever reset it are Authorize calls.

The fix I want is to stop writing the context result into the field. IsAuthorized copies `_domainService` into a local. If the local is null, it does the context lookup into that local and builds the headers argument from the local only. The field then holds only what Authorize put there. I considered clearing the field after each check, or locking around it. Both still share mutable state across requests and only shrink the window. Making the attributes non-shared is not something this code controls. A local variable keeps the existing precedence and fallback order, and no state survives a framework call.

Edge cases. A null context still gives null through the `?.`, and a context whose GetService returns some other type gives null through the `as` cast. In both cases the check falls back to `ServiceHelper.GetHttpHeaders()`, as it does today. Authorize with a service still uses that service's headers, because the local starts from the field. Authorize with null still clears the field, and with a null context the check uses the web request headers. One thing that stays the same is that a service set by Authorize remains in the field afterwards, so a later framework call on the same instance prefers it over its own context. That probably deserves a separate look, but I'm not changing it here. The AuthorizationType and module string for each attribute stay exactly as they are.

The same edit applies to all eight attribute classes in this file. The field summary, the IsAuthorized comment and the word "cached" in the Authorize comments all get rewritten, so nothing still claims the attribute keeps a service between calls. The same pattern exists in the other domain service authorization files, such as the LjEtlLojaMotivosCancelamentos, LjEtlCestNcm and LjEtlMoedas ones. They get the same treatment, and any remaining generated attribute of this shape still needs checking.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply different services whose Headers differ, and assert that the second check sees the second service's headers. A second test should call with a real context first and then a null context, and assert that the second check falls back to the request headers. Authorize with a service should validate using that service's headers, and Authorize with null should use the request headers.